Several small defects in the parameters code need fixing together. Bindings to the lower and upper limit properties do not refresh when the limits are set. A sweep stopped with EndSweep gets switched back on by the next status poll. The configuration file stream is left open if loading fails. Clearing pending changes leaves per-element changes behind, so the object is not really clean. Tidying blank rows throws on an empty list. Each fix should leave the UI, operation state, file handles and change tracking in a consistent state, without changing any other behaviour.

The limit setters write the new value to the XML element's "LowerValue" or "UpperValue" attribute. When a unit applies, they convert it first with VT700Configuration.TocPxg. They then raise PropertyChanged with the attribute name, not the property name. A WPF-style binding listens for the property's own name, which is probably Min and Max here. So a binding never sees the change and the UI keeps the old limit. The same pattern appears in two classes, so I'll change all four notifications to "Min" and "Max". I want to confirm the property names before doing so, and check whether anything subscribes to the old "LowerValue"/"UpperValue" strings. If something does, those listeners will need updating.

The sweep loop's poll callback sets IsOperationInProgress purely from the device reading: true while Phase == 1000 or Frequency == 0. If EndSweep clears IsOperationInProgress while the device still reads phase 1000, the next poll sets the flag straight back to true, so the sweep appears to restart. I'll AND the condition with the current flag value, so the poll can end an operation but never revive one. I considered a separate "stop requested" field. The flag already carries that meaning, though, and an extra field would be one more thing to keep in sync with EndSweep. I'll update the existing comment to say that a stopped sweep stays stopped.

While loading the configuration, the FileStream is created outside any using block and closed afterwards by hand. If XmlTextReader.Create or XDocument.Load throws, for example on malformed XML, Close is never reached and the file handle lingers until finalization. That can block a later retry or an edit of the same file. I'll wrap the stream in its own using around the reader's using and drop the manual Close. Disposing the stream after the reader is the correct order.

The method that discards pending changes clears Changes and OriginalValues and resets IsDirty. It does not clear ElementChanges, so element-level edits survive the reset. They could be replayed or counted on the next save, while IsDirty claims there is nothing pending. I'll clear ElementChanges alongside the other two. I should also check whether anything reads ElementChanges expecting it to persist across a clear. I don't expect that, given the comment about entries not being kept queued.

In the blank-row cleanup, when every row is blank, the first row is kept as a placeholder. With no rows at all, blanks.Count is 0 and subElements.Count() is also 0. The condition is therefore true, and First() throws InvalidOperationException. FirstOrDefault returns null in that case. The foreach over an empty blanks list then does nothing, so the result is simply an empty list. I'll reword the comment to say a list that has rows is never left empty. Anything after the loop that uses `last` must tolerate null, which it already has to in the mixed case.

Tests should pin down each fix. Setting each limit property should raise PropertyChanged with "Min" or "Max". An EndSweep during a poll that reads phase 1000 should leave IsOperationInProgress false. Loading a malformed file should throw, and the file should then be openable exclusively. Clearing changes should empty ElementChanges. Running the cleanup on an element with no sub-rows should not throw, and running it on all-blank rows should keep exactly one.